GetInput crashes instead of answering whenever a caller leaves out one of the numeric rates, or sends a flag or number it can't read, such as product_is_premium=yes or click_probability=x. Today only a missing product_is_premium is tolerated and becomes false. Every value should be tolerated the same way: an absent or unreadable flag should come back as false and an absent or unreadable rate as 0, so the response is still a JSON object.

Right now GetInput builds its anonymous object with bool.Parse for product_is_premium, guarded only by a null check, and with float.Parse or double.Parse under InvariantCulture for the six rates. A missing rate reaches float.Parse as null and throws. A malformed value such as "x" throws a format error, and so does a premium flag of "yes". Only the case of a missing product_is_premium is covered, and it yields false. So an incomplete query string fails the whole request rather than producing the JSON.

I could reject bad input with an error response. But the existing null-to-false handling for the flag already sets the convention that missing input means a default, and extending it to every field keeps the function consistent. The header comment should then say that an absent or malformed value becomes false or 0. I'll switch each field to TryParse, with a fallback of false for the flag and 0 for the rates. For the flag, bool.TryParse returning false on null or junk lets me write a plain conjunction with the parsed value. Each out variable needs a distinct name because they all share one expression. base_price and product_size are passed through as strings and don't change. TryParse still accepts what Parse accepted, so well-formed requests behave as before. bool.TryParse ignores case but does not accept "1" or "yes", which is fine under this rule.

The test should pin the defaulting case. With product_is_premium=yes, click_probability=x and the other rates left out, the JSON must contain product_is_premium false followed directly by click_probability 0. That also checks that a zero float serializes as plain 0.